The shop tests carry their own copy of the game boot plus their own click and button helpers. The screen tests and the coin-lab/quest tests each carry yet another copy, and these copies reset different bits of static state. A shared test-game helper already exists but is not used by all of them. Because of this, the same startup is described in several places that drift apart. I want every suite to boot the game, create handlers and click them through the one shared helper, and the existing shop tests to keep passing unchanged in behaviour.

Right now `ShopGame` in the shop tests owns a full `Boot`. It does the following:
- resets `FrameLoop` and makes a fresh temp folder named with an `fd_shop_` guid;
- stops any previous `GameServer.StudioServer`, starts a new one and points `UNITY_WWW_BASE` at it;
- marks the given receipts as paid;
- nulls every public delegate field on `GoogleIABManager` and `MSShopManager`;
- clears `gPlayer.data`, `dataExt` and `dataExt2`, and gives `gPlayer` a new `mStoredPrizes`;
- sets the platform, adds `cGameStart` and runs three frames.

Next to it sit `Click`, which sends `OnClick`, and `Button<T>`, which makes a GameObject with the handler. The screen tests have the same trio under the names `Boot`, `Click` and `Handler`. The coin-lab tests have yet another `Boot`. A `TestGame` class already exists with a server and a `Boot(folder, platform)`. So four places describe one startup, and each has its own idea of what must be reset.

The fix is to make `TestGame` the single owner and have the shop file keep only what is truly shop-specific:
- `Dialogs`, which reads the dialog references;
- the shop kit and open-shop lookups;
- `Buy`, which now builds an `eBuyShopItem` through `TestGame.Handler` and clicks it through `TestGame.Click`.

I pick the name `Handler` over `Button` because the screen tests already use it, and these objects are message handlers more than buttons. Every `ShopGame.server` reference becomes `TestGame.server`.

The signature is the tricky part. The Windows Phone test calls `Boot(gSimulation.Platform.WP8, null, "wp8-receipt")` positionally. Other shop tests pass `paid:` either as a single string or as an array. So the shared `Boot` takes the shop's order: platform, then folder, then `params string[] paid`. The existing `TestGame.Boot` puts the folder first, so callers that pass a folder positionally must switch to `folder:`. The screen tests' `Boot(path)` is one such caller.

I also want to split "new server" from "same server". The shop's re-boots on an existing folder, in `PaidPurchaseIsAwardedOnceTheServerVerifiesItsReceipt` and `KeptReceiptsAreCheckedAgainAtStart`, deliberately get a fresh server, and the second of them hands it new paid receipts. Other suites will want a second run against the same server state. So `Boot` replaces the server, marks the paid receipts and then calls a `BootOnSameServer` that does the folder, frame loop and game start. While I am in there, I collect the logged messages and exceptions since the boot, so tests can later assert that a run logged nothing unexpected.

Edge cases come from the resets that each copy did on its own. If the shared boot lacks one, the merged suites can leak state between tests. Shop needs the store and shop-manager delegates cleared, so one run's listeners do not fire in the next. Screens reset `cHud`'s private `tickStamp` and `timePassed`, the karma shine flags, and `cUI.activeId` and `redirectOnCloseUI`. Coin lab cleared `cQuest.refs`. The screen boot ran one frame and the others ran three. I need to check that `TestGame`'s body covers all of these resets and that the screen tests still see `SceneJungle` loaded. One more point: `StoreTroublesReachTheirDialogs` resets `gSimulation.platform` to Google by hand at the end, and I leave that as is.

For testing, the existing shop tests are the spec and should pass untouched apart from the calls. The WP8 test pins the positional argument order. The paid-purchase test pins that a re-boot on the same folder keeps prefs while the server is replaced. The kept-receipts test pins that receipts marked paid at boot are honoured by the new server.